Alrito Play's start actions still build against the Dordenor SDK's XF layer. Its base, TalladexStartActions, now lives in the VellaTix SDK and serves both the Dordenor and VellaTix start interfaces. The app subclass has to move over with it: same first-page behaviour (blocked device, landing, login, tabbed home), and profile-ready handling only after the app has loaded. Without this, the app cannot compile against the consolidated SDK, and onboarding could fire at the wrong moment.

AlritoStartActions derives from TalladexStartActions and takes the app-update service, connection-state manager, navigation service, service-mode service and the DordenorSdkAppData container, then the user manager, startup-pages manager and configuration container. It imports Dordenor.Sdk.XF and Dordenor.Sdk.XF.Services. Its WhenUserProfileReady subscription is gated on Application.Current being a DordenorSdkXfApp that is loaded. The base class now lives in VellaTix.Sdk.XF.AppStart, and it mixes Dordenor and VellaTix service types in one constructor. So I switch the XF imports to the VellaTix namespaces.

Both Dordenor and VellaTix abstractions are imported, and several interface names probably exist in both. For IAppUpdateService, IConnectionStateManager, IServiceModeService and IAppDataContainer I fully qualify them as Dordenor types. For IConfigurationContainer I fully qualify it as the VellaTix type, because that is what the base constructor takes. I leave IUserManager, IStartupPagesManager and INavigationService unqualified. That relies on them resolving without ambiguity, which still needs a compile check. ProfilesContainer also has a clash, so I alias it to the VellaTix data type. The other route, renaming the usings wholesale, would be less explicit about which SDK each dependency comes from.

The load gate has to check the app type the VellaTix side now provides, CalleLinXfApp. If it still checks the old type, the pattern match never succeeds, and the onboarding subscription silently never runs. The existing comment says that subscription stays quiet before load.

A test should build AlritoStartActions with fakes for every dependency and run ResetNavigationAsync. It should check that exactly one page is navigated to and the stack is cleared once, across these cases:
- device not allowed gives BlockedDevice
- guest with landing enabled gives Landing
- guest with only login-on-start gives Login
- any other guest, or a logged-in user, gives TabbedHome